In QuizGUI's panel-switching code, the lambdas passed as hide and show callbacks call their parameter `obj`, which says nothing about what it is. Give each a name that says it receives the hidden or shown panel, so the code reads clearly. Behaviour must not change.

When QuizGUI switches panels, and `_currentPanel` differs from the target `panel`, it builds an `UISlidingPanel.OnHideDelegate` lambda that sets a local `hidden` flag. Later it builds an `OnShowDelegate` lambda that sets a local `visible` flag. Both lambdas name their `UISlidingPanel` parameter `obj`. Neither body uses the parameter, so the name only has to tell the reader what it is. `obj` does not, and nearby code already uses `panel` and `_currentPanel`. I'll rename them to `hiddenPanel` and `shownPanel`, which match the delegate each one fills.

A discard or an underscore would also show that the parameter goes unused. A descriptive name, though, keeps the delegate's meaning visible if someone later starts to use the argument. The new names must not clash with locals in the enclosing scope, and they don't clash with `panel` or `_currentPanel`. Nothing else needs changing, and behaviour stays the same. A test would only need to confirm that the hide and show waits still set their flags.